Several test classes each carry their own private copy of the same "find an unused loopback TCP port" routine: the FTP tests, the Lewis tests, the TCCP tests, a MariaDB test fixture and an HTTP URL helper. Every copy binds a listener to port 0, reads the assigned port and stops the listener. The duplication invites drift and clutters the test files. The tests should get a free port from one shared place instead, and keep exactly the current behaviour.

Today the FTP test class defines a static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it and returns the number. The vsftpd test and both server tests call it. The same body is copied into LewisTests and TccpTests and inlined in the MariaDB fixture. The HTTP FreeUrl helper repeats it and wraps the port in a URL. Nothing is broken. There are just five copies of one idea.

GuiRunner is already the helper every one of these tests uses, and it has public static utilities such as Pump. So I'll add a public static FreePort there, with the same bind-read-stop logic, and replace each local copy with GuiRunner.FreePort(). I'll write full namespaces inside it so GuiRunner needs no new usings. I could have put it in a new static utility class, but that adds a type for one method when a shared home already exists. FreeUrl stays as it is but builds its string from the shared call. The MariaDB fixture assigns Port from it.

Behaviour stays the same, including the known race: the port is free only at the moment the method returns, so another process could take it before the server binds. I am not trying to fix that here. After the edit I should check that each file still needs its System.Net usings, and probably drop them where they no longer do. The existing FTP, Lewis, TCCP, vsftpd and MariaDB tests already cover this. They should pass unchanged, and that shows the shared helper is equivalent to the old copies.